When Cheap Shot performs two attacks, shield damage is still applied after the second attack even if all of that attack's shots miss. This happens whenever the first attack landed a shot. Shield damage should follow each attack's own result, so a fully missed attack deals none.

The outer loop in the Cheap Shot coroutine runs once per attack. The inner loop fires ShotCount shots and sets _hitTarget whenever HitCheck succeeds. After the inner loop, the code checks _hitTarget to decide whether to call ApplyShieldDamage. _hitTarget is never cleared between attacks, so a hit in the first attack makes the second attack apply shield damage even when every one of its shots misses. I can't simply reset _hitTarget at the start of each attack. It looks like ability-level state that other code probably reads to know whether the use connected at all, and the stun and impact effect are meant to trigger at most once per use.

So I'll add a local flag, attackHit. It is reset at the top of each outer iteration and set alongside _hitTarget when a shot lands. Only the shield-damage gate will use it, and _hitTarget stays as it is for everything else. Tests should cover these cases. If the first attack hits and the second misses entirely, shield damage applies once. If both attacks hit, it applies twice. If neither hits, it applies zero times. In all three cases the stun extension still happens at most once per use.